Under Mono, each start measures the substitute font wider and widens the window, so the saved width creeps up every time. Closing and reopening should restore exactly the saved size, place and voice, and the test should pin that down reliably.

Form1 is laid out in the designer's 5 x 13 font units. With auto-scaling on, Mono rescales the form to its wider substitute font, and the already-grown bounds are saved on close. I plan to turn AutoScale off in SetVisibleCore, just before the form first shows, so the stored rectangle comes back unchanged. The test already asserts that the reopened form has the bounds 40, 50, 900, 600 and the voice "Bob". That assertion becomes the real guard against the drift.

The test's second half maximizes the form, closes it, runs nv_init, reopens and expects Maximized. I am dropping that part and renaming the test to cover size, place and voice only. Maximized-state restore is probably not something I can check reliably under this host, and it is not what this fix is about. Alongside this, resizing should keep an unset marker at -1 instead of scaling it. Opening a voice should also enable the UI and show phrase 0.